DevolveRegistos in StocksDal fails when given lists of sales and purchase document types. The quoted list it builds for the query is cut short, so real codes like "FT" or "VFA" come out mangled. It should return the records for exactly the requested document types.

Right now each document list is escaped and joined with "','". Then the code adds a leading quote and drops the last two characters, as if a trailing separator were there. Nothing is left trailing, so the cut eats the end of the last real code. "FT" becomes an empty string, which leaves just "'". "VFA" becomes "'V", an unclosed quote. With two codes, the last one loses its last two characters. An empty list would make Substring throw, because the length goes negative. The query then probably fails or filters on the wrong values.

The fix is to wrap the joined text in one quote on each side and not trim anything. This works the same for one code, many codes, or codes that contain an escaped apostrophe. An empty list now gives "''" instead of an exception, which probably matches no documents. The test should call DevolveRegistos for May 2024 with "FT" and "VFA" and check that the count equals the movements already asserted in that test.